Several handlers in the main window view model have names that say nothing about what they do. The handler behind the "export list of pupils" command is called SavePupils, the guardians export is SavePupilsAlt, the mark general overview print is SelectFirstPupil, and the method that switches to the cockpit is HandleTodayUpdate. Their IWorkspaceView parameter is also named viewModel. This makes the command wiring hard to read and easy to get wrong. Each method and parameter name should state what it does, and the application's behaviour should stay exactly the same.

The command handlers in this part of MainWindowViewModel are private methods that take an IWorkspaceView and act on the selected tab, which they get through GetSelectedTab(). Their names do not match their work. SavePupils backs exportListOfPupilsCommand. SavePupilsAlt builds a ListOfGuardiansExcelReport from the course's pupils, and a comment even describes it as "Same pupils as SavePupils". SelectFirstPupil is the execute delegate of printMarkGeneralOverviewCommand. HandleTodayUpdate is the method the refresh path calls when switchToCockpit is true, and it also runs at startup, on OpenCockpitMessage, and after a course is deleted or archived. Every handler also names its IWorkspaceView parameter viewModel, although it is a view and not a view model.

I treat this as a naming problem only. None of the bodies is wrong. The names simply hide which command does what, and someone reading the DelegateCommand wiring has to open each method to find out. I rename each handler after the command it serves: ExportListOfPupils, ExportListOfGuardians and PrintMarkGeneralOverview. HandleTodayUpdate becomes ShowCockpit. I rename the parameter to view everywhere in this file, which also covers the calls that forward it to WeekSchedulerViewModel.PrintIndividualCommand.CanExecute and Execute and to PrintWeekIndividualCommand.Execute. The comment that mentions SavePupils must follow the new name, or it will point at a method that no longer exists.

One alternative is to keep the old names and add XML comments explaining them. Another is to add well-named wrappers that call the old methods. Both leave the misleading names in place, and the wrappers add indirection for no gain. Since every method involved is private to the partial class, renaming them directly is cheap and the compiler finds every caller. The same sweep should reach the other partial files. The command properties there pass these methods to DelegateCommand, and the ShowCockpit call sites live there too. Handlers with similarly vague names, such as the waiting-message pair and the dialog openers, are worth renaming in the same pass so the class reads consistently.

Behaviour must not change, so I touch no conditions. CanExecuteCourseCommand still returns false when no tab is selected, and CanExecuteWeekCommand still returns false when WeekSchedulerViewModel is null. PrintPupils still assigns the selected tab as a CourseViewModel. When the tab is not a course, that value is null and nothing is printed. The refresh method still jumps to the cockpit only when switchToCockpit is true and otherwise keeps the current view, followed by the same RefreshGlobalTasks, RefreshGlobalNotes and SendRefreshMessage calls.

The risk in a rename is a reference the compiler cannot check. I still need to look for string-based uses of the old names, such as XAML bindings, reflection or nameof-free command lookups. Bindings probably target the public command properties rather than these private methods, but I want to confirm that. I also need to make sure no two partial files end up declaring a method with the same new name.

For tests, the build itself pins down most of this. Beyond that, I want each command to stay wired to the same behaviour. Executing ExportListOfGuardiansCommand on a course tab should still produce the guardians report. The print mark general overview command should still be gated by HasPupilsForSubject. OpenCockpitCommand should always be executable and should show the cockpit. A refresh with switchToCockpit set to true should switch views, and with it false should leave the current workspace in place.